Pieces on the board never fall. When a match clears cells, the pieces above stay where they are and the gaps never close, because every piece reports that it cannot drop, finds no fall path and does not animate. Pieces should fall along the board's fall direction into empty, droppable cells and stop at the last free one. The move should be animated, and a landing sound should be flagged when they arrive. Pieces that are being removed, held by a net, net terrain or trans cover, and fixed pieces such as rainbow cake and pretzel must stay put. Without this the game cannot refill the board.

Right now `canDrop` and `initDropPath` both return false unconditionally, and `drop` has an empty body. Whatever drives the falling phase therefore sees no piece as movable and no path to follow. The board data never changes after a clear and nothing animates. The three methods need real bodies that work together: `canDrop` decides eligibility, `initDropPath` moves the piece in the board model and records where it passes, and `drop` plays that recorded path.

For `canDrop` I rule out pieces flagged `m_bIsNeedRemove` and pieces whose `m_bGridElemFlag` is false. I also rule out the two fixed tags, `MapBlockItemTag.RAINBOWCAKE` and `MapBlockItemTag.PRETZEL`. After that I check the NET, NETTERRAIN and TRANS layers at the piece's cell key, which is MapSize.x times row plus column. Any tile there holds the piece. `getLayerByName` might return null for a level that lacks a layer, so I guard each lookup rather than assume every map has all three.

For the path, the tile map already keeps ordered cell lists per direction tag in `m_dictTilesDir`, and each piece carries `m_dirTag`. I use that list rather than simply stepping down a row, because the board probably has paths that bend. I find the piece's index in the list and walk forward while the next cell is empty in the ELEM layer and `SodaUtil.isCanDropGrid` allows it. I append each passed cell's world position to `m_dropPath`. If no step is possible, or the direction tag or cell is missing from the list, I return false. Otherwise I clear the old ELEM slot, write the piece into the new one, update `m_nRow`/`m_nCol` and hand back the new cell through the ref parameters. Doing the model move up front means later pieces in the same pass see the vacated cell as free. The boolean parameter has no role in this logic, so I leave it unused.

For `drop`, a caller that has already built the path passes `bPathReady`. Without it, I extend the path from the piece's own cell, which covers a new piece that has just entered at the head of its path. I turn the waypoints into an `LTBezierPath` by repeating each segment's endpoints, so every segment is a straight line. Zero-length steps are skipped. The duration is the summed distance times a per-cell constant of 0.08 seconds, with the distance floored at 1. That matches "per cell" only if neighbouring cells sit about one world unit apart, which still needs a look at `GetGridIndexPosInWorldSpace`. While moving, `m_bStableFlag` is false. On completion I clear `m_dropPath`, set `m_bStableFlag` back to true, and set `m_bPlayLandedSound` on the tile map so the landing sound plays once for the wave.

Some edge cases need care. A piece at the end of its direction list cannot move. A piece already in `m_dropPath` from an earlier call would have its new steps appended, which I rely on for chained calls. An empty path returns early, so no tween is started for nothing.

Tests, using the board helpers that place a tag in a cell and read the tag back, should pin down several cases. A piece above empty droppable cells ends at the last free cell, and its old cell reads empty. A rainbow cake or pretzel stays in place. A piece under a net does not report `canDrop`. A piece whose next cell is occupied does not move, and `initDropPath` returns false for it.